The texture-building routines in TextureMaker are hard to read and maintain. Their local variables have opaque names (p1, p2, t1, g20, g30, g40, hw, hh, a lone `p`), so it is unclear which value is the drop-shadow height, which is the running inset, which is a corner radius and which is a colour level. Even the comments have to refer to these cryptic names. Please give these locals names that say what they mean, so the layering and scaling logic can be followed and safely tuned. The generated textures must stay pixel-for-pixel identical.

The first routine builds a glossy panel. It clamps minDimension to 64, derives a scale factor `mult` floored at 0.5, and from it computes several integer sizes. p1 is subtracted from the height so the translucent base shows a strip at the bottom, which the comment calls a drop shadow. p2 is a running inset that starts at p1 and grows by t1 before the second layer. g20 is how far the third and fourth layers are shifted down, and how much the third is shortened. g30 is the corner radius for the base and first two layers, and g40 is a larger radius for the later ones. A byte `p` of 160 is the grey used at the bottom of two gradients. None of these names tell the reader any of that, so I keep having to work it out from the arithmetic, and the comment about "shorter by g20 and shifted down by g20" only makes sense if you already know what g20 is.

The fix is a straight rename to names that match these roles: shadow, inset, rim, band, corner, innerCorner and grey. Elsewhere in the file the same problem shows up in smaller form. Two button routines compute t1 as an eighth of the shorter side plus p3, capped at 20 in one and 16 in the other, and then copy it into the `margin` field. The comment already calls this value the corner, so renaming t1 to corner makes the code agree with its own comment. createSideBoardTexture uses hw and hh for the shorter and longer sides. Those names suggest half-width and half-height, which is actively misleading, so shortSide and longSide are better.

I could go further. I could lift the fractions into named constants, or pull the repeated "make canvas, gradient, round corners, blend at offset" sequence into a helper. But that changes structure, and each routine has slightly different fractions, offsets and alpha values, so a shared helper would need many parameters and would make a side-by-side behaviour check harder. A pure local rename carries no risk to the output and is easy to review. I am leaving p3, the canvas names f, g1–g4, f3–f5, and all numeric literals as they are. I also keep every expression's shape the same, including the int casts, so float-to-int truncation is unchanged.

The main hazard is name collisions and missed uses. Before settling on corner, shadow, band, inset, rim, grey, shortSide and longSide, I need to confirm that none of them is already a field or another local in those methods. If one were a field, a local would quietly shadow it. I also have to check the rest of each method body, below the parts I am touching, for any remaining reference to an old name. If a method used t1 or p2 after this point, the compiler would catch it, but I would rather know up front. The comment referring to g20 has to be updated to band in the same edit so it doesn't go stale.

Other edge cases don't change with a rename, but they are worth keeping in mind when checking. mult clamps at 0.5 for small inputs, and innerCorner is larger than corner. In createSideBoardTexture, delta falls to 1 when shortSide is below 4, and thickness is capped at a quarter of shortSide. All of these conditions keep identical operands.

For verification, the right test renders each affected texture at several sizes and compares raw pixels against output captured before the rename. I would include a square 64 case, sizes small enough to hit the 0.5 multiplier floor, and sizes large enough to hit the corner caps of 20 and 16. For the side board I would use a wide and a tall shape plus one with a short side under 4. The value written to `margin` should be asserted too, since callers probably read it for layout.